The local that holds the hatch objects sorted by area has a name ending in "Asc", but the sort puts the largest area first. The name contradicts the comment above it about the descending-area order, which decides which hatch wins where regions overlap. Give it a name that matches the real order so readers are not misled. Behaviour must not change.

The code sorts hatchObjs with OrderByDescending on the area from AreaMassProperties.Compute of each hatch's HatchGeometry, then casts the result to HatchObject in hatchObjectsToPaintWith. The sort is largest-first, and the comment just above calls it the descending-area order that sets which hatch wins in overlaps. The variable, though, is called hatchObjsAsc. Someone reading the face loop could trust the name and think the order runs the wrong way. They might even "fix" the sort and silently change which hatch wins.

I'm renaming the local to hatchObjsDesc so it matches both the sort call and the comment. I'm leaving OrderByDescending alone because the paint priority depends on it. The array is only used by the Array.ConvertAll call right after it, so nothing else needs to change. Since this is a rename with no change in behaviour, I don't need a new test. Any existing check on overlap priority should still pass unchanged.